In the session mode, picking a player from the media member list and confirming goes back two pages. The pick, and the saved location list, should then be on the player-selection page for the slot being filled, the same way the code-entry page already delivers its pick.

Right now this page hands `KiiWrapper.SaveLevel.Save` as the third argument to `mResource.Mode.set`. It does this for "CharaData_" plus the `SetNumber` slot in `setSelectEndConfimation`, and for "LocationList". That is a cloud-save level, not an option of the page-data store. So the option that decides where the value lands in `ModeData` is probably never applied. After `controller.backModule(2)`, the selection page's own data may then lack `CharaData_n`. The sibling `PlayColSessionUserCodeMD.setSelectEndConfimation` passes `ModeData.Option.Override`, and the new ModeData test expects that form to end up on the page `backModule(2)` shows. Matching it keeps both pickers consistent.

I'm switching both calls to `ModeData.Option.Override` and leaving the keys and values as they are. `SetNumber` is read with `get<int>`, which relies on the menu page having transferred it. Other callers that still pass a `SaveLevel` to `ModeData.set` need a look. A test should set `SetNumber` to 1 and confirm a pick. After going back two pages, it should check that `now<string>("CharaData_1")` on the select page returns the picked Uri.